In the file name text box, the cursor jumps to the start whenever a typed or pasted character is cleaned up, so editing in the middle of a name gets scrambled. Typing also lets the name go one character past the maximum length. The cursor should stay where the user is editing, and input should stop exactly at the limit.

In txtFileNameValue_TextChanged I reassign Text with the output of DefaultPaths.ReplaceInvalidChar. In WPF, setting Text on a TextBox resets CaretIndex, so whenever ReplaceInvalidChar changes a keystroke or paste the caret lands at the start. That breaks normal typing. I want to save CaretIndex before the reassignment and put it back afterwards, clamped with Math.Min to the new Text.Length. The clamp covers the case where the result comes out shorter than the saved position, for example if ReplaceInvalidChar removes characters rather than swapping them one for one. I still need to check which it does. Reassigning Text probably fires TextChanged again, but the second pass should find nothing left to replace.

Separately, TextBox_PreviewTextInput blocks input only when Text.Length > MaxPathLength. That still accepts a character when the length already equals the limit, so the name ends up one over. Changing the test to >= stops typing at the limit. A test should check that the caret stays in place when typing mid-string and that typed input stops at exactly MaxPathLength. Pasting does not go through PreviewTextInput, so this check probably does not cap pasted text.